The quest tests do not exercise the continue flow the way a player reaches it. The only continue test calls dungeon/continue straight through the network layer after a token. It never loses a battle, never sees the continue offer, and never confirms it. The sorties also bypass the UI: they fetch helpers and start the token connection by reflection, and they always use the first stage with whatever progress the server happens to have. I want tests that put the server at a known stage and sortie by taps. One should lose a battle, accept the continue offer and pay one gem, then lose again, decline, give up and return Home.

Today `SortieToMain` waits for Home and an idle net. It then calls `StartHelpers` for stage 0 directly and assigns the first helper into `Go.playerInfo.friend`/`friendInfo` by hand. Finally it builds `HomeManager`'s nonpublic `ConnectTypeCreateToken(0)` through `Activator` and hands it to `StartConnecting`. It always sets `Go.stageIndex = 0`, and `RefillStamina` is the only server preparation. `ContinueSpendsAGem` sorties, takes token 1, and calls `StartDungeonContinue` itself. That checks the endpoint, not Main's `OpenContinueDialog` path, the confirm dialog, or how the client handles the gem count afterwards.

To reach a loss I need a stage the deck cannot beat. The comment for the new test says the second stage's boss does that, so the sortie has to take a stage argument. The server also has to agree that stage is reachable. I'll add a `Reach(stage)` helper that first waits for Home and `PlayerTaps.Idle()`, replacing the wait that used to live in `SortieToMain`. It then writes the account through `Setup.Server`: stamina 50, every "0/0/" cleared key removed, stages below the target marked cleared, and `reached[0]` set to {0, stage}. After that it calls `Setup.Sync()`. Clearing the old "0/0/" keys matters because earlier tests such as the win test mark stage 0 cleared. Without that, the state would depend on test order. `RefillStamina` stays for the tests that still use it.

The sortie itself should go through taps: `OnClickStageDecide`, then the first plate on `pageFriendList` via `OnClickPlateButton`, then `OnPressProgress` on Home. I can't drive `PageMissionTop` to pick the stage, because its world map grid is sized from the map texture's scale in the scene, and a blank scene object lacks that. So I set `Go.dungeonTypeIndex`, `dungeonIndex`, `stageIndex` and `Go.stageIds` from `Go.dungeonInfo[0].dungeonList[0].stageList` the way that page would, and tap from the decide button onwards. `StartDungeionSneak` apparently marks the pressed button's tween as selected, so the sender needs a GameObject with a `Tween`. After Deploy I assert that `Go.stageIndex` still equals the requested stage, so a silent fallback to stage 0 would fail the test.

The new test turns on auto battle through `BattleKindJobTests.AutoBattle`, presses start, and waits up to 6000 frames for `continueDialog.isOn`. It records the gems, then sends `OnPressContinueYes` and `OnPressContinueConfirmYes` with short pauses between the dialogs. It expects `dungeon/continue -> res 0` in the log, expects the phase back at "Game" with the dialog closed, and expects `Go.playerInfo.gem` down by exactly one. Then it waits for the second offer, declines with `OnPressContinueNo`, and confirms with `OnPressGiveUpYes`. It waits for "Over", taps the mission-failed screen, and checks that Home returns, that `giveupdungeon` answered res 0, and that the gem count is still one below the start. That last check pins down that giving up costs no further gem. I'm assuming the deck loses twice within the frame budget on this stage; the 6000-frame waits are there to make room for that.

The old `ContinueSpendsAGem` is now covered end to end, so I'll remove it. The give-up and win tests switch to `Reach(0)` and `SortieToMain(0)`. For the win test, this means the stage 0 clear it produces is wiped by the next `Reach`, which keeps the later assertion on `normalDungeonCurrent` independent of test order.

Other files need changes too. `Setup.Server` and `Setup.Sync` must exist with the account fields used here (`sta`, `cleared`, `reached`). `Client.Tap` needs the overloads with a target object and receiver, and `Client.Shows` and `Client.Home` are needed as well. The continue, confirm and give-up dialogs on `Manager` must be reachable from the tests, and `PlayerTaps.Idle` must exist. Those still need a look. Finally, `SortieToMain` needs `System.Linq` for `ToArray` and `First`.